The UI test for the more-SKU panel fails when a series holds more than one kit. It demands exactly one SeriesItem under the "3+" series. The test should accept several items in a series and still check that the first one is labelled "警车".

Right now the test calls Assert.Single on series.GetComponentsInChildren<SeriesItem>(). So it passes only if the "3+" series title panel has exactly one SeriesItem child. That single-ness is not what the test means to check. It cares that the series renders, that its age range reads "3+", and that the first kit is "警车". Once the series data holds more than one kit, Assert.Single throws, even though the panel is correct. The next steps, opening the kit detail and going back, then never run.

I'll keep Assert.Single on the SeriesTitlePanel, since one series is still expected. For the items I'll take element [0] of the component array. Order in GetComponentsInChildren follows the hierarchy, so [0] is probably the first item laid out. If the array comes back empty, indexing throws, and that still fails the test loudly. The "警车" text check and the later steps that use item stay the same.